If the service is stopped while it is still starting up, the background start-up work keeps going. After its delay it prepares and runs the daemon farm anyway, so daemons can come up after a stop has been requested. A stop during start-up should prevent the farm from being prepared or run. A later start should still work normally.

OnStart requests extra time and then starts a new thread. That thread calls InitRepDaemon, sleeps 3000 ms, calls _ServicesFarm.Prepare(), attaches daemon_DaemonStopped to each daemon and calls _ServicesFarm.Run(). Nothing on that thread checks for a stop. If OnStop arrives during the sleep or during preparation, it does its own shutdown work on _ServicesFarm, and then the start-up thread carries on and runs the farm. The _CurrentlyStopping field already exists to say the service is stopping. I'll have OnStop set it first thing and have the start-up thread check it right before Prepare and right before Run, returning early if it is set. Because one thread writes the field and another reads it, I'm marking it volatile so the thread doesn't keep reading a stale value.

The flag must be reset to false at the top of OnStart, or a start after a stop would return early forever. Some races remain. A stop that lands between the second check and Run still slips through, so this narrows the window rather than closing it. I still need to look at how the rest of the class uses _CurrentlyStopping, for example in daemon_DaemonStopped, so that setting it earlier in OnStop doesn't change that logic. A test should stop the service during the start-up delay and assert that the farm is never prepared or run, then start again and assert that it runs.